The truss nomenclature enum nested in EquationNomenclatureAISC360Truss has a long, redundant name, AISCEquationNomenclatureTruss. Every equation class that logs a Table K3.2A check has to spell out that full name for each symbol it prints, such as L_ov, B_bi, B_bj, eta, t_bi, t_bj, a, B_bmax, OvMinPercent and OvMaxPercent. The calls read poorly, and the name repeats its containing class. I want the enum to have a short, clear name, and every call site in the truss equations updated to use it. The logged equation text and its output must stay exactly the same.

This equation class computes the overlap ratio for Table K3.2A. It logs one of two equation strings. When MustApplyTimesFactor(TimesFactor) is true, the format is "{6} = {7} * ({8}/{9}) = {7} * ({10}/{11}) = {5}{12}{5}". Otherwise it is "{6} = {7}/{8} = {9}/{10} = {5}{11}{5}". The argument arrays fill those placeholders with the fixed tokens, then the display name for L_ov, then the times factor when it applies, then the display names for B_bi and B_bj, then the formatted lengths and the result. Each display name comes from EquationNomenclatureAISC360Truss.DisplayName, which takes a value of the nested enum, and at the moment that enum is written EquationNomenclatureAISC360Truss.AISCEquationNomenclatureTruss.

The trouble is only readability. The enum name repeats almost all of its outer class name. That makes each AddEquationToLog line very long and hard to check against the placeholder indices, which is where mistakes actually slip in. I'm renaming the nested enum to Symbol. Then EquationNomenclatureAISC360Truss.Symbol.B_bi reads naturally and still tells you where the value lives.

I did consider two other options. One was a using alias in each file. That would leave the awkward declaration in place and spread alias lines across every equation file. The other was moving the enum out to namespace level. That would break the grouping with DisplayName and could clash with symbols from other chapters. A plain rename of the nested type keeps DisplayName's signature in the same shape. It also leaves the member names untouched, so no argument shifts position and the formatted output stays identical.

The rename has to reach every reference or the project won't build. That covers this file and the sibling Table K3.2A classes that use a, B_bmax, eta, t_bi, t_bj, OvMinPercent and OvMaxPercent. It also covers the enum declaration itself, the DisplayName parameter type, and probably any switch or dictionary that maps members to strings. I still need to search the whole project, including tests, for the old name, because a reflection- or string-based lookup of the type name would slip past the compiler. The equation strings, the EQuationPriority.High argument and the "Table K3.2A" reference all stay as they are.

For tests, I want the logged equation text for the ratio check pinned down for both branches, with and without a times factor, using known B_bi and B_bj values. If the test shows the same text before and after the rename, that proves the change is purely mechanical. A small test that DisplayName returns the expected label for each Symbol member used here would also guard against a member going missing during the rename.